In the wall-edge reinforcement code, the method that gathers the perimeter edge curves uses local names that no longer describe what they hold. edgeFaceCurves, edgeAndDoorCurves, edgeOpeningCurves and edgeSlotCurves hide which groups are both-reflex, start-side, end-side or straight. A vector called offsetPoint reads like a point. The names should match the comments, with no change in behaviour.

The method takes the four-item tuple from GetPerimeterEdgeCurves. Only Item1 is offset by one bar diameter across the wall, along _wallNormal or its negation depending on _layerPosition. The other three groups are appended unchanged. The result then goes through CheckForEqualReverseCurves. The comment already says the offset group is the both-reflex bars, but the local is named edgeFaceCurves. The other three carry door, opening and slot names, which say nothing about what separates them. I take Item2 and Item3 to be the bars reflexed at the start side and the end side, and Item4 the straight ones. I still need to check this against the tuple's construction in GetPerimeterEdgeCurves before fixing the names. offsetPoint is a direction vector passed to GetCurvesOffsetByDirection, so offsetDirection is the honest name.

I'm renaming locals only, not the tuple items or the method signature. That keeps the change inside the method and off the callers, matching the renames done alongside it in the related classes. The ordering of the AddRange calls and the offset arguments must stay exactly as they are. Duplicate-reverse removal may depend on the order, and only Item1 may receive the offset. Existing tests comparing output curves before and after should pass unchanged, with no new test needed.